The UI-test helper that watches for and answers dialogs only notices new windows on a timer tick. A dialog that opens and closes itself before the next tick, such as a progress window whose work finishes at once, is never seen. Tests that expect such dialogs then miss them or become flaky. Every shown window should be caught, however briefly it stays open.

Right now Answerer records the forms already open. A 150 ms WinForms timer then, on each Tick, walks Application.OpenForms and handles any form it hasn't seen yet, invoking the handler on the form's thread if needed. Anything that appears and disappears between two ticks slips through. A progress dialog like CleanCopyProgress, whose work is done immediately, is the obvious case, and the attachment test expects to see it once per export. Shortening the interval would only narrow the window. What I want is to scan whenever the message loop runs, because a form that shows has to pump messages. So I'm moving the loop body into a reusable scan delegate. The timer keeps calling it, and Answerer also becomes an IMessageFilter that calls scan in PreFilterMessage and returns false, so messages are never swallowed. The filter is registered with Application.AddMessageFilter, and Dispose has to remove it before disposing the timer, or scans would continue after the test. Scanning is cheap enough per message. The seen set already keeps a form from being handled twice when both paths find it. The test should pin that each short-lived progress dialog is counted.